The config reader breaks on ordinary XML. Looking up a value by key throws when some matching node has no Key attribute, and asking for an attribute a matching node lacks also throws. The attribute table misses `add` elements nested inside other elements or under a root that has attributes. It puts values in the wrong column when attributes come in a different order, and fails when one is missing. I want these cases to return null, empty results or DBNull instead, and the test suite to cover them.

Right now `GetAttrbuteValue` walks the pairs from `GetAttrbuteValues` and calls `item[0].ToLower()`, so a matching node with no Key attribute throws. `GetValue` has the same problem when a matching node lacks the named attribute. `GetAttrbuteValueTable` calls `ReadNode` on any element that has attributes. On a root like `<configuration version="1">` that consumes the whole document, and on a `<group name="g">` it swallows the nested `add`. Rows are then filled by position with `node.Attributes[i]`, so reordered attributes land in the wrong column and a shorter node throws. The early `return null` for zero columns also leaves the reader open.

The fix on the code side is to skip null keys and call `ReadNode` only on elements whose name matches, so the loop reads into everything else. Rows get filled by column name, with DBNull when the attribute is missing, and the reader is closed before the early return. Filling by name fits better than demanding a fixed attribute order, because XML gives no meaning to attribute order. Columns still come only from the first match.

The tests should pin each of these down. The table test needs a root with an attribute, an `add` nested in a group, a second `add` with reversed attribute order, and a third `add` missing `value`. It should expect three rows, the last ending in DBNull. Lookups on `item` with key "x" should give null from `GetValue` and `GetAttrbuteValue` and an empty result from `GetValues`; the fixture probably has `item` nodes missing those attributes. Opening the file with `FileShare.None` after the earlier reads checks that no reader still holds it open.